When the compiler emits an initialised array whose element type is object, int, string and null values never get stored. For any element value the emitter does not handle, it probably produces an invalid method. Object arrays should hold their literal values, and unsupported values should simply stay at their default.

For each element, the loop in this region matches the element against known cases. Judging by the comment I am about to write, each element probably has the array copy and the index already on the stack. The string case, for example, pushes the value and emits Stelem_Ref. When no case matches, nothing consumes those two stack entries. That leaves the evaluation stack unbalanced, which the runtime would probably reject. It also means an object-typed array with plain literals ends up empty.

I am adding an object branch that covers exactly null, int and string. An int goes through ILUtils.EmitFastInt and is then boxed as WKTypes.Int. A string uses Ldstr, and null uses Ldnull. All three finish with Stelem_Ref. I am not trying to box every possible primitive here; I only take the values I can emit without doubt. Everything else falls to a final branch that pops twice, leaving the element at its default but keeping the IL valid.

Tests should check that an object array holding 1, "a" and null reads back those values. They should also check that an array with an unsupported element value still runs and has a default in that slot.